Replies coming back from the connected board are never read. The serial data handler does nothing, and parsing returns nothing. A comma-separated reply such as "1,0,1" should come back from the form's parsing as its separate fields. A test should prove this against a real board connection.

Right now the SerialPort_DataReceived handler on frm_main is empty. The parseData function sets its delimiter to "," but returns nothing, so whatever the board sends is lost. The fix is for the handler to store the result of ReceiveSerialData in receivedData, and for parseData to return Split(receivedData, delimiter). I am choosing Split over hand parsing because the delimiter variable already points that way.

The test is the tricky part. Under Mono, SerialPort never raises DataReceived, so waiting on the event would hang or fail. Instead, after Connect I have the board write "1,0,1". Then I poll BytesToRead until at least 5 bytes arrive or 5 seconds pass. I call the private handler through reflection and assert that parseData gives back "1", "0", "1". The 5-byte wait matters because calling the handler before all the bytes arrive would split only part of the reply.